When a connected device's subscription is re-established, events it already delivered can be reported again, or the client cannot tell where to resume. The client should remember the highest event number seen in live reports so resubscription continues from that point without duplicates.

ConnectedDevice processes live report frames carrying EventDataIb entries, but nothing tracks which event numbers have already arrived. So after a resubscribe or reconnect, the device may replay old events and we have no reference point to filter them or request a minimum event number. I want a small helper that scans each frame's event list, keeps the maximum EventNumber in _lastEventNumber, and marks _eventBaselineEstablished once any events arrive. Keeping the maximum rather than the last entry handles frames where events are out of order.

A null or empty list returns early and leaves the baseline flag untouched, so a frame with no events doesn't claim a baseline. Elsewhere I still need to declare both fields, call this helper from the live report handling path, and probably use the flag and number when building the next subscribe request or when filtering replays. Tests should check the max across out-of-order numbers, that the flag stays false after empty frames, and that a lower number never lowers _lastEventNumber.